Each time a run dialog such as frmPmapEdit is opened again, its Month list grows by another five month names, so May through September show up two or more times. Every opening should list the five months once. The numeric check on the Length (duration) field should also show a proper error message.

In frmPmapEdit, every MONTH line read from the file adds "May", "June", "July" and more to ddb_month. Nothing empties the list first. The form is a reused default instance, so the items pile up each time the dialog opens. The selected index comes from CShort(sval) - 5, which stays correct, but the list gets longer with every opening. The same pattern is in frmRiskEdit and in the reader that uses n = CInt(Init) - 5, probably the Fgm dialog, so all three need the same fix.

I could guard the adds with an Items.Count check. Clearing ddb_month.Items just before the adds is simpler, and it also holds if a file has more than one MONTH line. I'll update the comment to match.

While I'm in this file, the IsNumeric check on tb_ndays calls MsgBox("Length (duration) & msg"). The concatenation is inside the string literal, so the user sees the text "& msg" instead of the message. It should append error_msg. That name probably matches what the nearby checks use, but I still need to confirm it.

A test should open each of the three dialogs twice and assert that ddb_month.Items.Count is 5.